The watch-ads achievement works differently from the other tracked achievements. It is a single goal of 10 ad views, defined away from the rest of the list. It should give staged rewards at 1, 5 and 10 views, like missions, packs and daily rewards, so players get earlier feedback.

Right now `watchAdsAchievement` is built in `RegisterAds` as one plain `Achievement` with id "watch_ads", title "achievement_watch_ads" and total 10. The achievement list then adds it by reference. That makes it the odd one out among entries like `winDailyMissions`, `openPacks` and `dailyRewardsTaken`, which all come from `Steps` with thresholds. It probably also ties the list's contents to `RegisterAds` having run first; otherwise a null entry could end up in the group. I plan to drop the standalone creation and assign the field from `Steps("watch_ads", null, 1, 5, 10)` where the list is built, so its definition and ordering are local.

Passing null as the online id means there is no platform counterpart. I still need to check that `Steps` and the online sync tolerate a null id. I also need to check whether the title key `Steps` derives matches the existing "achievement_watch_ads" localization, and whether saved progress under "watch_ads" carries over into the stepped form. Any code that reads `watchAdsAchievement.total` or increments it needs a look. A test should pin that the group contains a non-null watch-ads entry with stages 1, 5 and 10, and that watching ads advances it through each stage.